A price rule saved with an operations restriction, such as "only for sales", does not come back correctly when it is read from the database. The stored form has no '=' before the list, so the restriction is misread and the rule fails to apply to sales. A saved rule should read back with exactly the operations it was saved with.

ParseOperations takes everything after the first '=' in the expression as the comma-separated list of operation entries. It then splits on ',' and ')' and matches each entry either by name, case-insensitively, or by number. One unrecognised entry rejects the whole rule. CommitChanges writes the form "For Operations(1,2)", which has no '='. IndexOf then returns -1 and Substring(0) hands back the whole string. The first token becomes "For Operations(1", which matches no operation, so the whole parse fails.

The narrowest fix is in the parser. When there is no '=', I take the list from just after the first '('. Any existing input that has an '=' keeps its current behaviour. I prefer this to changing the writer, because rules already stored in the "(…)" form need to read back too.

A test should save a rule restricted to Sale and read it back by id. It should assert that Operations holds exactly Sale, and then check that the rule still discounts a sale line.